The ooblet manager no longer builds against the rest of the game code. It still uses old names: the herd and roaming ooblet statuses, the old job type enum, and the "none" and "tierZero" ooblet tiers. It also calls the face animation helper without a duration, and some callers ask for the follower count with no argument. The manager should compile again and behave as it meant to. Coop ooblets should load as herd home buddies, job tiles should still drive placement, and the two automatically unlocked tiers should always count as unlocked.

The manager still uses names that the surrounding code appears to have moved away from. When it loads buddies, it sends `OobletStats.Status.inHerd` and `roaming` to `LoadHomeBuddy2` with `homebuddyHerd`. The placement helper compares `stats.job.jobType` against `JobType.none`. The tier check forces `OobletTier.none` and `OobletTier.tierZero` to true after it resizes `oobletTiers` to the enum length. Other code nearby now uses statuses such as `atHome` and `following`, so these stale names are probably the compile errors.

For the status switch, I map the herd-style case to the two coop statuses, `oobcoop` and `oobcoop_new`. Both keep going to `LoadHomeBuddy2` with the herd prefab, and `atHome` still goes to `LoadHomeBuddy`. The job comparison becomes `OobletJobType.none`. The rest of that guard stays as it is: a null job, or a null `jobLocation_tile`, still falls through to the coop tile and then to the random herd point. For tiers, the intent was always "the baseline tiers are unlocked". The baseline is now the two automatic tiers, `regions_auto` and `badgetown_auto`, so those are the two I force to true, and I reword the comment to match. The resize still happens first, so indexing these values is safe even on old saves with a shorter array.

There are two API details to settle. First, `AnimateFaceAndThenRevert` probably needs an explicit duration now. In the petting coroutine I pass `2f`, which fits the waits around it there. Second, I give `NumberOfFollowBabies` a default of `excludeTooSad = false`, not a new overload, so callers with no argument get the full count and existing callers keep their meaning. I still need to check that no caller relied on a different default.

For tests, I want four things pinned down. A save with ooblets in `oobcoop` or `oobcoop_new` status should spawn herd home buddies. An ooblet with a job of type none should not be placed on its job tile. The tier lookup should return true for species in either auto tier, even when the stored array is short. `NumberOfFollowBabies()` with no argument should equal `NumberOfFollowBabies(false)`, and should return 0 when `playerOoblets` is null.